The FileCopyReport message class has only a few comments on its wire behaviour, and they leave key points out. Someone reading or reviewing it cannot easily tell what an all-default report looks like on the wire, whether the copy constructor shares lists with its source, why defaults are left out of the hash, what merging does to counters and lists, how unknown or repeated fields are handled when parsing, or why the Error numbering must not change. Each of these points should be stated beside the code it describes, so that later edits and callers do not break wire compatibility or equality by accident.

FileCopyReport holds an ErrorCode enum, three ulong counters and two repeated string fields, faultedFiles_ and faultedDirectories_. Only some of this is documented. The class summary says defaults are not written. The codec comment says why the tag is 42. Equals explains that list order matters. The object MergeFrom notes that lists are appended. The enum case in the stream MergeFrom notes the plain cast. Several places that carry real rules have nothing: the copy constructor, GetHashCode, CalculateSize, the stream MergeFrom as a whole, and the Error enum's numbering. I plan to add short comments there and add a clarifying sentence to the existing ones. The code itself stays as it is.

The most useful thing to pin down is the proto3 default rule and its results. A scalar at its default is never written, so a successful report with all counters at zero and empty lists serializes to zero bytes and parses back equal. GetHashCode skips default scalars in the same way, so equal messages hash alike. The object MergeFrom copies a scalar only when it is non-default in other. A merge therefore cannot reset a counter to zero or turn ErrorCode back into Success, while the lists keep growing. The enum comment should state that Success has to stay 0, because 0 is the value left off the wire. It should also state that renumbering any member changes the meaning of reports already sent.

For CalculateSize I want a warning that each branch must count exactly what the matching branch in WriteTo writes. If the two disagree, length prefixes built from the size will not match the bytes written. A concrete varint example helps here. BytesProcessed of 300 needs 9 bits, which takes two varint bytes, so with the one tag byte the field costs 3. For the codec I will spell out 42 as field 5 shifted left by 3, OR wire type 2. I will also note that strings are never packed, so every faulted file carries its own tag.

The stream MergeFrom reads until it gets tag 0. If a scalar appears twice, the last value wins. The string lists append. The enum case casts the raw number without a range check, so a code outside the declared members is kept as that number. I intend to say that unknown tags are skipped and dropped, so they do not come back out of a later WriteTo. I still need to check the default branch to confirm that it only skips and keeps nothing. For the copy constructor I will describe it as a deep copy: the lists are cloned and the immutable strings are shared. I also need to check that it really clones the repeated fields rather than assigning them.

Other generated message classes in the project, such as DiskPerformance and PartitionInfo, get the same kind of notes, so the wording should stay consistent across them. Nothing outside comments should change, and regenerating from the schema will probably wipe these notes. That is worth keeping in mind, but it is not something to solve here.

Tests should pin down the documented behaviour rather than the text. A default FileCopyReport should serialize to an empty byte array and parse back equal. CalculateSize should equal the length written for a report with BytesProcessed of 300 and a few faulted names. Merging the same report twice should double the list entries and keep non-zero counters. Merging a default report should leave ErrorCode and the counters unchanged. Reversing the order of the faulted names should make Equals return false. An out-of-range error number should survive a parse. Equal reports should return equal hashes.